The fitness manager can report an item's level, but it has no way to list all fitness items, count how many are unlocked, find the next one to unlock, or pick the sprite for an item at a given level. The fitness screens need all four.

Today the fitness manager only caches the level config table and answers per-id level questions. Nothing gives the whole fitness table, although callers need it for unlock progress. I'll add a lazily cached list loaded through UDataManager.Find, like the existing levels cache. The table order is the unlock order, so the next item to unlock is simply the first entry whose isGet() is false, or null once everything is unlocked. The unlock count is the number of entries where isGet() holds. I prefer relying on table order to adding a separate sort key, because the config already encodes that order.

The sprite for a level is entry level − 1 of the comma-separated levelModel string. There is no guard, so a level of 0, a level past the list length, or a null levelModel will throw. Callers must pass a level that is 1-based and in range. Tests should check that the next unlock item is null when all are unlocked, that the count matches isGet, and that GetLevelModel returns the expected entry for level 1 and the last level.